The surprise effect (the square and the exclamation mark) should fade out after its 0.4 s wait. Today it stays fully opaque and then simply vanishes, so it looks abrupt. The fade should be visible from the first tick of decay until the effect ends.

Once _fDeltaTime passes 0.4f, each tick multiplies alphacolor by 0.763f and writes it straight into the alpha of a new Color. Unity colours expect alpha from 0 to 1, but alphacolor starts at 255. Any value above 1 renders as fully opaque, so nothing changes on screen until alphacolor drops near 1. The existing comment on the field even describes this as staying opaque for about 20 ticks. The fix is to divide by 255 where the colour is built. I prefer that to starting the counter at 1, because the end check alphacolor <= 1 and its comment about 255 × 0.763^n reaching 1 at about n = 21 stay valid. Their timing stays the same, and the field comment only needs rewording.

The RGB channels are also passed as 255. That still renders as white, so I am leaving them alone. A test should check that the alpha after the first decay tick is about 0.763 rather than above 1. It should also check that the alpha when the end condition fires is about 1/255 or less.